The contract create dialog has fallen out of step with the shared form and view-model layer that the other create dialogs are being moved onto. As a result it no longer builds cleanly against those APIs. It also cannot be treated as a typed holder of its `Contract`, the way other screens can. The dialog should build and behave as it does today. Edits to the description and extended description should still update the server working copy. Intermediate-screen template settings should still apply to new contracts. A security error on save should still show the user a message instead of crashing.

Today the dialog implements the untyped `IHasEntity`, but not the generic form that screens such as `ProductParameterSettingsViewModel` already expose. Callers that want a typed `Contract` from it therefore cannot get one. I'll add `IHasEntity<Contract>` next to the existing interfaces. The `Entity` setter raises its change notification through `nameof(INorrorelViewModel.Entity)`. That produces the same "Entity" string as `nameof(Entity)` on the class itself. Using the local property keeps the notification name unchanged and stops it depending on where that interface declares the member.

In the form setup, I assign the result of `ctx.GetField` for `Description` and `ExtendedDescription` straight to a `NorrorelFormField<MultiLanguageText>`. `IngredientHelper` is getting an explicit cast to that type at the same kind of call. That suggests `GetField` probably hands back a less specific field type now, while `OnFieldUserEdited` lives on the typed field. I'll cast explicitly rather than use `as` with a null check. If the field ever came back as some other type, a silent no-op would quietly stop pushing edits to the working copy. A failing cast makes that visible at once.

The call to `TemplateSettingsHelper.GetFormTemplateSettingsForNew` gets its key type spelled out as `FormFieldKeys.ContractFormFieldKey`. `ProductParameterSettingsViewModel` is moving to this same static helper with an explicit key type argument. The filtering by `ContractTemplate.ForDomainType` stays as it is. On save, the catch filter uses `norrorelException.Code is NorrorelExceptionCode.Security`. A constant pattern like that only compiles when the right-hand side is a true constant. If the exception code type is not a plain enum, `==` is the comparison that still works, so I'll switch the filter to equality. The filter keeps its purpose: security failures on save go to `DialogProvider.ShowMessageBox`, and everything else propagates as before.

Some related changes need a look alongside this one. The other create dialogs (customer, packaging material, recipe multiblend) are picking up `ICanSaveAndClose`, which this dialog already has. The customer dialog's "ValidationMetaData" notification becomes a string literal. Anything that consumes `IHasEntity<T>` should be checked so it handles the contract dialog. Tests should check four things. Setting `Entity` raises `PropertyChanged` for "Entity", `FieldErrors` and `HasValidationErrors`. A user edit of either description field triggers `NorrorelApiFunction.UpdateWorkingCopy` with the current entity. The template filtering still yields the contract key settings for a new object. A `NorrorelException` with the security code during save shows the message box instead of escaping.